The bible settings list misbehaves in several ways. After renaming a bible, the row keeps its old label and the rename does not take effect properly. Moving a bible up or down moves its text columns but leaves the icon behind, so icons end up on the wrong bibles. Deleting a bible removes it from the database but does not delete the right file from the bibles folder. A bible that has just been added cannot be renamed correctly before the dialog is reopened. All of these should work consistently, so that the list, the files on disk and the database stay in step.

Four separate defects sit in the same settings code. In the rename path, I set TempInstalledBibles[i].identifier and CurSelectedSettingsBibleIdentifier to newFolderName and then call ApplySettings. The ListView row at selectedItem still shows the old label, though. If ApplySettings locates the current bible through the row's text, it cannot find it. The fix is to write newFolderName into BibleList.Items[selectedItem].Text before ApplySettings runs. The order matters, so I want a comment there saying why.

The move up and move down handlers do not move ListViewItem objects. They swap the Text of sub-items 0 to 4 between the selected row and its neighbour, so the hidden row index stays with its bible. ImageIndex is a property of the item, not of a sub-item, so it is never swapped and the icon stays in its row. I could switch to removing and reinserting whole ListViewItem objects, but that would break the design the comment describes and would also disturb selection handling: setting Selected raises BibleList_SelectedIndexChanged, which reloads the moved bible. The smaller fix is to swap ImageIndex in both handlers, right next to the text swap. The "up" comment should then mention icons as well.

For delete, the code builds the path from CommonValues.FullPathBiblesDir plus GetBibleFileNameByIdentifier(bibleIdentifier, true). Since the file stays on disk while the database row goes away, the true flag is probably producing a name that is not the actual file in that folder. I'll pass false. I still need to check what the flag controls in that method, and whether other callers depend on it, before I rely on that.

After AddNewBible, I assign the returned identifier, which may be a generated unique one if the original clashes, to oneBible.identifier. I leave oldidentifier unset. A later rename in the same session probably uses oldidentifier to find the saved database row, so a freshly added bible cannot be matched. Setting oldidentifier to BibleAddedIdentifier at the same point fixes that.

Tests should cover these cases:
- Renaming a bible updates the row label and the saved settings.
- Moving a bible keeps each icon with its own bible, including at both ends of the list.
- Deleting a bible removes its file from the bibles folder as well as its database row.
- Adding a bible, including one whose identifier clashes, and then renaming it in the same session updates the right database record.